In the rich media asset collection's SetItem override, the local variables are named testPath and testLength, which describe nothing they hold. One is the Names array and the other is a lookup index. Rename them so the method reads correctly, with no change in behaviour.

SetItem takes the PdfNames.Names entry from the dictionary as a PdfCosArray and stores it in testPath. It then calls IndexOf on that array with the new asset's file specification container and stores the result in testLength. If the result is -1, it writes the asset name as a PdfCosString at 2*index and the container at 2*index + 1, then calls base.SetItem. Both names mislead. testPath is not a path, it is the flat name/value array. testLength is not a length, it is the position of an existing asset, or -1 if there is none. With those names, someone reading the method has to re-derive what it does before trusting the comment about the silent no-op.

I am renaming them to names and assetLookupIndex. Logic, comparisons and the comment stay exactly as they are. These are locals, so nothing else in the project should need to change. Because behaviour does not change, existing tests should keep passing. If coverage is thin, a test can pin down that replacing with an already-present asset leaves both the array and the collection unchanged.